The test fixtures and the example attach the Application straight under the device. In a real project, the Application sits under a PLC logic node beneath the device. Tests that find the application by taking the device's first child therefore model a tree shape that never occurs. Fixtures should build the realistic hierarchy, and every test should still find the right application.

Right now this file finds the application twice by reading GetMetaObjectStub on the device and taking SubObjectGuids[0]. Once for ActiveApplication in the setup helper, and once for the parent of the Library Manager object. The CfcToolBox tests carry their own private Application helper, and the PouTreeBrowser test and Host.Login repeat the same lookup inline. Once Host.OpenProjectWithDevice puts a Plc Logic node between the device and the application, that first child is the PlcLogicObject. Every one of these places would then point at the wrong object: the wrong active application, and a library manager under PLC logic.

I'll add one Host.Application(IDeviceObject) that walks two levels, device to PLC logic to application, and call it everywhere instead of copying the fix into each site. Then the hierarchy is described in one spot next to the code that builds it. The CfcToolBox private helper goes away, and Login uses the shared helper too. The example's OpenProject builds the same tree on its own, so its docs should say that. The helper still depends on each node's wanted child coming first in order. The existing tests should pin it down: the active application is set, and library loading into that application still fires AfterLazyLibraryLoaded.